Request-manager tests become flaky when they run after a test that opened a window on the same thread. A new request is refused while the previous worker is still busy, and the end-of-action event never arrives, so the 20-second wait fails. These tests should pass reliably whatever order they run in.

Today each RunAction helper subscribes to OnEndAction, starts the action and blocks on the event with a 20-second wait. The RequestManager_t singleton's private BackgroundWorker is probably bound to the synchronization context that a window installed on the test thread in an earlier test. Its completion is then posted to that thread's message loop. A blocking wait never pumps that loop, so the previous worker stays IsBusy, the next request is refused, and the end event is never delivered.

I'll add a WaitWorkerIdle helper to WindowCleanup. It reaches the non-public "Worker" field by reflection and calls Application.DoEvents with short sleeps until IsBusy clears, giving up after 20 seconds. Both RunAction helpers should call it first and replace their blocking wait with a loop that pumps DoEvents and waits 10 ms at a time up to the same 20 seconds, then assert on done.IsSet. Reflection is brittle if the field name changes. A check that the field is still called "Worker" and is still a BackgroundWorker would catch that.